The switch that turns each ranking criterion into its display text tests against the bare numbers 0 to 3. A reader cannot tell which number means points, goal difference, goals scored or head-to-head. The cases should name the criterion so the mapping is readable and stays correct.

The loop walks the stored criteria (intWertung) and, for each value 0, 1, 2 or 3, adds the matching AppResources string to WertungText: Punkte, PunktTorverhältnis, ErzieltePunkteTore, DirekterVergleich. The numbers only mean something if you already know the ordering. The same literals are repeated in several other switches across the app, one of which lists its cases in a different order. That makes a mismatch easy to introduce unnoticed.

I want named constants in a WertungsOption holder, used as Punkte, Torverhältnis, ErzielteTore and DirekterVergleich, in the same spirit as the existing SpielAusgang class. A static class of constants probably fits better than an enum, because intWertung and the stored lists stay plain ints and need no casts. Each constant must keep its old value (0 to 3), so persisted data keeps mapping to the same text. The other switches over criteria and over game outcome should switch to the names at the same time. A test should check that each value 0 to 3 still produces the same resource string.